On the numeric keypad popup, the delete, clear and close keys are identified by the generic button names key7, key8 and key9, the same style used for digit keys. This invites mix-ups whenever the keypad layout is edited. The special keys should be recognised by descriptive names, so the keypad still deletes, clears and closes correctly for both text boxes and combo boxes.

The click handler tells keys apart by the button's x:Name, not its caption. Today "key7" deletes the last character, "key8" clears the input, and "key9" calls NumKeyBoard_Deactivated to close. The same three checks exist twice: once in the branch that targets a TextBox named input, and once in the branch that targets a ComboBox named combo. A button called key7 looks like the digit 7, which is confusing. I rename the three checks to "keyBackspace", "keyclear" and "keyOk". The key is still matched by Name, so captions can change freely. I update the comment above the first branch so it lists the new names.

The keypad markup has to rename those three buttons to exactly these names, including the lowercase "keyclear". If a name is missed, the button quietly falls through to the default branch and probably gets appended as text instead of acting. Both the TextBox and ComboBox paths must change together. A test should check that, for each target type, backspace removes one character and is a no-op on empty text, clear empties the field, and OK closes the keypad. It should also check that real digit keys still insert.